The MySQL query generator for our Entity Framework model rejects many everyday LINQ queries. String methods such as ToLower, Substring, IndexOf and ToUpper throw an EntityCommandCompilationException at compile time. Date and time helpers do the same: TruncateTime, DiffDays, AddDays, AddMinutes, DateTime.Now and the Year property. Any, All and Count over a navigation collection, evaluated per outer row, also seem to fail or give wrong results. These queries need to translate to MySQL and return correct values. Functions with no MySQL equivalent, such as Reverse, should still fail with a clear NotSupportedException naming the missing function.

Right now the SQL generator turns any canonical function it has no mapping for into a NotSupportedException that names the function. The existing test depends on this, using b.Name.ToUpper() == "EVENING" to prove that ToUpper shows up in the message. So string case conversion, substring and index lookups fail today. So do the date-part, date-diff, date-add, truncate and current-time functions. These are ordinary filters and projections in the CMS, such as "last seen within five minutes" or "registered on this day". I need a mapping from each canonical function to MySQL: LOWER/UPPER, SUBSTRING, LOCATE, YEAR, DATE(), DATEDIFF, DATE_ADD with the right INTERVAL unit, and NOW(). Two details need care. IndexOf is zero-based in .NET and LOCATE is one-based, so the generator probably has to subtract 1. DiffDays has to come back as a nullable int.

Once ToUpper is supported, the error-path test needs a different function that MySQL really lacks. DbFunctions.Reverse works if I leave it unmapped on purpose. The test should still check that the inner exception is a NotSupportedException and that its message contains "Reverse".

Navigation aggregates are the second gap. Any, All and Count over c.players become EXISTS or COUNT subqueries correlated to the outer client row. My guess is the subquery doesn't reference the outer alias correctly, because MySQL's scoping rules differ from the SQL Server generator I'm following. That needs a look. The tests should set up one client with two players, one named "Kiosk", and check Any over a "K" prefix gives a count of 1, All over a "T" prefix gives 0, and Count() > 2 gives 0. They should also project N = c.players.Count() and expect 2. The date test should compare the whole anonymous object so a single off-by-one in IndexOf or a wrong interval unit gets caught.